Walking, skating, jumping and sprinting are being made to respect the in-game permission manager. The host setup currently grants movement, rotation, skating and a few other permissions, but not jump or sprint. Once the gating lands, those two would silently stop working in host-built sessions. They should stay available there.

The host setup finds the InGamePermissionManager with FindObjectOfType(true), so it also finds an inactive one. It then sets skate, selfi, canDoSimpleFeatures, canMove and canRotate to true in one chained assignment. PlayerMovments and SkateController are about to check canSprint before using the sprint speed and canJump (plus !IsFreezed) before applying jump velocity. Because the host never grants those two flags, they would probably stay at a false default, and players could neither jump nor sprint. I could make them default to true in the manager instead. That would quietly change what every other scene allows, though, so granting them explicitly here matches how the other permissions are handled.

I'll just extend the existing chain with canJump and canSprint. IsFreezed and Chatting are not touched here. I assume they default to a non-blocking state, but that still needs a look. A test should build the host scene and assert that both flags are true. It should also check that a grounded jump input gives positive vertical velocity, and that holding sprint while moving sets isRunning and reaches SprintSpeed.